The values set on a UnicodeProperty are kept per code point, but nothing turns them into the level tables that getProperties reads. As a result, lookups do not reflect what was set. I need a step, run once all values are in, that builds those tables. Ordinary code points and code points that stand for surrogate pairs must both resolve to their stored value. Code points with no stored value must come back as 0. Without this, the property data the builder produces is not usable by anything that queries it.

Today the class collects values in unicodeData, a table keyed by code point whose values are int arrays with the property value in the first cell. It also has helpers such as compareArray and the lowRanges bookkeeping. getProperties, though, works from the level1 through level4 arrays, and I see no place in this class that fills them from unicodeData. So whatever is set stays in the table and never reaches a lookup. The fix is one build step that walks every key and produces all four arrays at once.

There are two shapes of lookup. For an ordinary code point, level1 is indexed by code >> 4 masked to 12 bits and gives an offset into level4, which holds 16-cell blocks indexed by code & 15. For a packed surrogate pair, whose unsigned top six bits equal 54, level1 is indexed by code >> 20 and gives an offset into level2. That level2 cell, picked by bits 12–19, gives an offset into level3. The level3 cell, picked by bits 4–11, gives the level4 block.

Both paths can live in one 4096-entry level1 because they never use the same rows. The two-level path skips code points from 55296 to 57343, so it never writes the surrogate rows. The four-level rows all fall in that range, because of the fixed top bits. Empty directory entries are -1, and level4 cells that are never set stay 0, which is what an unset lookup should return.

I keep one Hashtable per level, keyed by the code bits that identify a block, plus a Vector to preserve creation order. A block's offset is then just its position in the Vector times its width, and flattening at the end is a plain copy. The level4 keys of the two paths cannot collide: two-level keys are at most 4095, while four-level keys carry the high surrogate bits.

compareArray suggests I could fold identical blocks together to save space. I am not doing that now. Allocating one block per used key keeps the offsets trivially correct, and sharing can come later if size matters.

There are edge cases to watch. A non-packed code point above 65535 would be masked into the 12-bit two-level index and could land on another row. Probably the callers only hand in BMP values or packed pairs, but I should confirm that. A lone surrogate value is deliberately dropped. Because values are written into existing blocks, the order in which the Hashtable enumerates keys must not affect the result, only the layout.

Whoever populates a UnicodeProperty now has to call this build step once after the last set, before serializing or querying. I still need to check those callers. The converter builders are getting similar build routines of their own, but their tables are separate.

A test should set a BMP value, a second value in the same 16-cell block, and a packed surrogate-pair value. It should then check that getProperties returns each one. It should also check that a neighbouring unset code returns 0, and that an unpacked code in the surrogate range is not stored.